Several property getters in this class copy the backing field into a throwaway local and then return that local. Examples are Layer, the color mode, zoom size, view and print offset. This adds noise for no benefit. They should simply return the field, with behaviour unchanged, so the code reads cleanly and matches the same cleanup elsewhere.

Right now each getter does the same thing. It declares a temporary of the property's type, assigns it from the backing field (layer, m_colorMode, m_zoomSize, m_view, m_printOffset), and returns it. PCBLayers, PCBOutputMode and PCBView are probably enums, and float and PointF are value types. So the temporary is already a copy, and returning the field directly hands back the same value-type copy. Nothing observable changes, and callers still cannot mutate the stored PointF through the getter.

I'm doing the same sweep over the other classes: the options form handlers, GetLayerColor, GetLayerName, and the draw loops that iterate pcbElements directly. Here I collapse each getter to a single return. I leave the setters alone, since whatever they do stays as is. No new tests are needed beyond checking that each property still round-trips the value its setter stores. The project should still build cleanly.